The chart report code in calnoVio.Report.Reports.Charts, and similar report code elsewhere, reaches the shared logging helpers through a "Report."-qualified path that no longer resolves cleanly. The project should build again, and error logging in the chart builders should behave exactly as before.

Each chart builder (LiftvsBackpressure, LiftvsOverpressure, LiftGraph) catches any exception, logs it through Report.Helpers.Global.writeLog with a message and false, and then returns ret_val. Inside calnoVio.Report.Reports.Charts, the compiler resolves the leading "Report" by walking out through the enclosing namespaces. Something in the wider change set probably introduces a name that this lookup reaches before calnoVio.Report, so that name now captures or makes ambiguous the qualifier. The new Common usings and the Orifice alias in sibling files point to the same kind of name collision.

I would rather drop the qualifier and write Helpers.Global. From any namespace under calnoVio.Report, Helpers is found by walking outward to calnoVio.Report.Helpers. A global:: path or an alias would also work but is noisier. Other call sites need the same edit: LogError in the other chart file, and xamlFiles.Add in the relief device report. I still need to search for any remaining "Report.Helpers" references. The chart fix is only name resolution, but the rupture disk report also changes its NPS check from RD.EditState.Type to Constants.Edit_Nps. A clean build, plus a check that a forced chart failure still writes the same log message, is what to pin down.